The Part 003 tests only cover starting the program with its dialogs switched off, so none of the windows a user actually works through during start-up and administration is exercised. Nothing checks that choosing the PostgreSQL entry in the connection dialog connects to that database, or that login refuses a wrong password and accepts the right one. Adding a connection to the INI file, creating a user, and opening the init wizard and the options from the app menu are also untested. Tests are wanted that drive each of these windows as a user would, modal message boxes included, and check the visible outcome.

Today the Start helper writes a MultiBaseCS_Admin.ini into a temporary program folder and sets every AdminConfig flag in HKLM Software\MultiBaseCS to "True". It then calls clsStart.StartSession and restores them afterwards. That suppresses the splash and the connection dialog, which is right for tests that only need a running frmMain. It means the connection dialog itself can never be reached. I add an optional parameter to Start: when the caller passes something that will answer dialogs, NoDataBaseConnectionDialog is set back to "False" after the loop. The dialog then appears, and the existing save-and-restore of the flags still covers it.

The real obstacle is that these forms open modal windows: the connection dialog at start-up, message boxes on a wrong password, and the "Ini-Datei ist gespeichert" notice. A modal call blocks the test thread, so I need something that runs inside the message loop. A WinForms Timer is the obvious choice, since it ticks on the UI thread while ShowDialog pumps messages. Each tick looks for the last open form that is modal, visible and not yet handled. It records its type, caption and the text of all its controls, then runs the next queued action, or simply closes the form once the queue is empty. Recording everything in Seen lets tests assert both that a dialog appeared and what it said, for example that the second window contains "Ini-Datei ist gespeichert". Tracking handled forms in a set stops a slow-closing form from being answered twice.

I could hand-roll a timer per test, as the Part006 tests do for message boxes. But here several tests need ordered, type-specific answers, so a small reusable class with a queue is cleaner. It is IDisposable, so the Using block stops it.

Many of the controls I need are private designer fields on DevExpress forms, and the footer's OK handler is private. I reach them by reflection through two small helpers. Field reads a property by name, public or not; ClickOK invokes the footer's cmdOK_Click directly, so frmEditUser can be confirmed without being shown. Where a form is shown, I click the footer's AcceptButton instead. The plain frmConnection's filter box only reacts to Enter in its preview-key handler, so I invoke OnPreviewKeyDown on its inner text box.

Edge cases to watch: frmEditIniFile writes the shared MultiBaseCS.ini in the common documents folder. I save its contents first and restore them or delete the file afterwards, removing the .bak only when there was no file before. The app-menu tests must show frmMain so the wizard and options dialog have an owner, then close it before disposing. The plain-connection test builds its own temporary folder and deletes it.

What the tests pin down is user-visible behaviour. Choosing "Standard Datenbank (INI-Datei)" connects frmMain to exactly that database, and tblArten exists there. A wrong login password produces one message, leaves Login blank and keeps the form open; the right one logs in as Admin with DialogResult.OK. In frmEditUser, mismatched passwords raise one message, and matching ones store a user who can log in under the right password but not the wrong one. A new INI connection item is written as caption|connection string. The two menu entries open frmAssiInitDataBase and frmOptions owned by the main window.